The solutions HTML report for a download run still refers to names from an older solution model. It uses an "install none" status value, a nested SOLUTION type and a custom-config namespace import. The solution classes now use an unknown-install status and a SolutionType enum with a Softpaq member, so the report no longer fits the model it prints. The report should build against the current solution types and keep its current behaviour. Custom and non-softpaq solutions still get their own sections. Softpaq rows are still listed once per Id. Solutions whose install status was never set are still left out.

The report class checks two things. In the installation-status column and in the row filter of the status table, it tests `sol.InstallationStatus != InstallStatus.INSTALL_NONE` to decide whether a solution took part in an install. In the custom-solutions pass and in the component table, it tests `sol.Type` against `Type.SOLUTION`. In the custom pass, anything that is not a plain solution, or that has its own report delegate, writes its own section and is taken out of the caller's list. The new `SolutionSoftpaq` derives from `Solution` and is built with a `SolutionType` such as `SolutionType.Softpaq`. The tests also build it as `Solution.SolutionType.Softpaq`. The old nested `Type` and the `INSTALL_NONE` member no longer fit that model. The `HPClientManagementCustomConfig` import also looks like a leftover the report does not need.

The smallest faithful change is a rename in place, keeping every condition's shape. `INSTALL_NONE` becomes `INSTALL_UNKNOWN`, which is the "never attempted" sentinel. I should confirm in the `InstallStatus` definition that it is also the default, so unset entries are still skipped. `Type.SOLUTION` becomes `SolutionType.Softpaq`, which `using static ImageInfo.Solution` already brings into scope. I could add a helper on `Solution` to hide the comparison, but direct comparisons keep the report readable. The comment in the component table should say "softpaq entries" so it matches the new wording. The logic stays as it is, including the upper-cased Id de-duplication and removing every entry that shares an Id.

Tests should pin two things. First, a custom solution with a delegate writes its paragraph and is removed from the list, while a softpaq stays in it. Second, a softpaq whose status was never set yields an empty status cell, while a status of prerequisite-not-met yields a comment. Any other callers of `INSTALL_NONE` or `Type.SOLUTION` probably need the same rename.